If an exception skips the clear that callers of MatchDetailSplitter must do afterwards, the next match record's fields pile up after the stale ones. Index 0 then still reads the old match, so the wrong details show. Each split should yield only the current record's fields, whatever happened before.

Right now MatchDetailSplitter splits Matches[i] on "@" and appends every field to MatchDetails. It counts on each caller to clear the list once they are done. Its own doc comment admits the weakness: if an exception skips the clear, the next record lands after the stale fields, and index 0, and probably everything IconCreator reads up to index 22, still points at the old record. I could harden each call site with try/finally, but that spreads the duty around and relies on every caller getting it right. Clearing at the start of the splitter itself makes the result correct by construction.

The same pattern exists elsewhere. MatchLiveIDGetter's splitter gets the same clear, and MatchGenerator should call BallClearer before it parses ball details. The doc comment is updated to say the list is emptied first. Any caller that clears afterwards can probably keep doing so harmlessly, but that still needs a look. A test should split a record, skip the clear, split a second record, and check that MatchDetails holds only the second record's fields, with the same count.